Price coefficient factors such as cKoefKainai, cSpecif, cSezon and cPavoj are added to cost formulas according to the consumption-coefficient setting rather than the price-coefficient one. The result is that price coefficients show up in, or drop out of, prices wrongly. Which setting decides whether they apply to prices should be the price-coefficient option.

When the formula multiplier string d is built, the code decides whether to add the price coefficients by checking whether Resursai/KoeficientaiSanaudoms_Kam equals 0. That is the setting for where consumption coefficients go. It says nothing on whether price coefficients apply. The branch inside it already reads Resursai/KoeficientaiKainai_Metodas, so the outer gate should be the matching KoeficientaiKainai_Kam. I am switching the test to KoeficientaiKainai_Kam = 1. I am not keeping the consumption node with an inverted value, because the two options are independent and a project can set them differently.

The same wrong test appears where fQS1 and mFilter are built, so those places need the same fix. Otherwise the formulas would disagree depending on how a row was made. If the node is missing, SelectSingleNode returns Nothing, as it did before. A test should set KoeficientaiKainai_Kam and KoeficientaiSanaudoms_Kam to differing values. It should then check that the price-coefficient factors appear only when KoeficientaiKainai_Kam is 1.